The Unity Ads request helper leaves stale callbacks behind. A handler registered for one request can still be set when a later request of the other kind starts, so a connection failure calls callers who are no longer waiting. After a successful reward-connect response, the handler stays set instead of being used once. If a handler starts a new request from inside its callback, the new handler can be wiped out right after it is registered. Separately, the cooldown and reduce-time settings are parsed with the device's culture, so they can fail or be misread on devices that use a comma as the decimal separator. Each callback should fire once, only for its own request, and the settings should parse the same way everywhere.

The class keeps two callback fields: m_ResultHandler for the reward-connect request and m_ResultHandler_State for the state query. Each request entry point checks m_running, returns early if a request is in flight, and otherwise stores only its own handler. The other field keeps whatever an earlier call left there. Fail_Connection calls whichever fields are non-null with false and nulls each one only after calling it. The success path of the connect response calls m_ResultHandler(true) or m_ResultHandler(false) and never clears it.

This causes several faults. A connect request that succeeded leaves its handler in place. If a later state request then fails, Fail_Connection also calls that old connect handler with false, which misreports a result to code that already had its answer. The clear-after-call order in Fail_Connection is also fragile. If a caller's failure callback starts a new request right away, which is a natural retry pattern, the new handler gets stored and then Fail_Connection nulls it. The retry then finishes with no callback. m_running is already false at that point, so the re-entry guard does not catch this.

My fix is to treat the handlers as one-shot. In Fail_Connection I copy both delegates into locals, clear both fields, and only then invoke the locals. Each request entry point clears both fields before storing its own, so only the current request's handler can be called. The connect response handler does the same thing on its own field: it copies, nulls, then invokes, on both the true and false branches. I put the clearing in a small private method because it now happens in three places. The simpler option of clearing the fields after each call is the ordering that breaks re-entrant requests, so it is not enough. I also considered one shared field, but the two delegate types have different signatures, so keeping both and clearing them together is the smaller change.

The parsing fix is separate. double.Parse on the dorong_cooltime and dorong_reduceTime values uses the current culture, so a value like "1.5" fails or is misread where the decimal separator is a comma. Passing CultureInfo.InvariantCulture makes parsing the same on every device. The comment about missing keys and non-numeric values still holds, and those cases still throw. One edge case needs a look: the success path calls handler without a null check, as the current code does, so a response arriving with no handler set would still throw. I leave that as it is.

Tests should check these points. A failure after a completed connect request does not call the old connect handler. A failure callback that immediately starts another request still gets its own callback when that request completes. A connect handler is called exactly once per response. The two settings parse to the same TimeSpan under a comma-decimal culture as under the invariant culture.